When a model download is shared and surfaced through its overall download status, there is no way to render the same progress line the per-file progress already shows: file name, bytes received, and total when known. The shared download's status should read identically, so the UI stays consistent whichever source reports progress.

AsrProgress already turns a per-file progress value into a line like "file · 670 MB of 1.2 GB" through a switch-based FormatLine, using FormatBytes with decimal units. The shared download exposes an AsrDownloadStatus rather than that progress type, so callers watching the whole model have nothing to format it with. They would either duplicate the string building or convert the status into the progress type, which is awkward. I'll add an overload of FormatLine that takes AsrDownloadStatus and builds the same "name · received" text, appending " of total" only when TotalBytes has a value.

Edge case: before any file has started, the status probably has no file name, so I return an empty string when FileName is null or empty. That matches the "nothing to show" idea rather than printing a bare " · 0 B". Callers that bind status text will probably need updating to use the new overload; that still needs a look. Tests should pin the empty-name case, the total-present and total-absent forms, and the exact separator.